When a file changes on the cloud from another session, such as a web upload, a write, or a rename, the mounted drive does not show it in folders it has already listed. Changes made while signed out do not show after remounting either. Folders the drive holds should refresh, and tests should be able to make such changes from another session.

The test cloud fixture only starts and stops the server. The open-apply-close helper that simulates a change from another device, along with its HandleReply reply type, is private to the virtual drive test class and always uses that class's device token. The new provider test needs the same kind of change, made from a second session's token against this fixture. So I am moving the helper onto the cloud fixture as a public Change method that takes the token. HandleReply becomes a public nested type there. The existing OnCloud and CloudWrite helpers then call into it, so the logic lives in one place and is not copied.

Change keeps the existing steps. It opens or creates with Path, IsDir false and ReadOnly false, and asserts success with Reason. If an API call is given, it merges Handle into the body as a JObject. It then always closes the handle. The new test should check that a create, a write, and a rename from the other session show up in folders the drive already holds. It should also check that a change made while unmounted is visible after mounting again.